Exporting the cluster alerts results table fails or is mislabeled when the cluster column variable is not a regular lab data field. Right now the export looks the column variable's name up directly in the lab data field list. That goes wrong when the setting is zero or negative, and in particular when it is -1, which means the resistance profile. The export should name the column variable the same way it names the row variables. That means profile when -1 is chosen and an empty name when nothing is chosen.

When the export writes the table, it builds rowVariable, tableVariable1 and columnVariable from their analysis settings. Each one is mapped: a positive index takes the dbName from Globals.s_labDataFields, -1 maps to CommonFields.ResistanceProfiles.Profile, and anything else leaves an empty string. The last variable name handed to modDatabaseTools.SaveRecordsetToFile is different. It is passed by ref as Globals.s_labDataFields[Globals.Analysis.ClusterAlertsColumnVariable].dbName with no mapping at all. With -1 that index is invalid, and with 0 it picks up whatever sits in slot zero. Either way it is not the intended name. Passing the array element by ref also means the callee could, in principle, overwrite the dbName of a global field.

I'll compute a local clusterColumnVariable right after the existing column mapping, using the same three-way rule, and pass that local by ref instead. I could have bounds-checked the array access inline, but that would still leave the -1 profile case unnamed. It would also break the pattern every other variable here follows, so a matching local block is the consistent fix. It also stops the global field table from being exposed to modification through the ref. The comment above the call, which claims the name comes straight from s_labDataFields, needs updating to match.

A test should run the export with ClusterAlertsColumnVariable set to a positive index, to -1 and to 0. It should check that the name passed is the field's dbName, the profile constant and an empty string respectively, and that no index error occurs. I should probably also check how SaveRecordsetToFile handles an empty name for this argument.